InfoStage and SafeAreaStage drop their SpriteBatch and the resources they load without releasing them when content unloads. Graphics resources leak each time a stage is unloaded and loaded again. Unloading should free the batch and the loaded font or texture. Tests should prove this and prove that drawing still works after loading again.

Today both stages build a ResourceContentManager as a local in LoadContent. That leaves nothing to dispose later, so UnloadContent only sets the fields to null. I'll keep the content manager in a field and have UnloadContent dispose the batch and the manager, which in turn disposes the font or texture it loaded. The null checks cover an unload that runs before any load. To check this, the tests need the private spriteBatch, font and texture fields. The ImagesManager test already digs one out through an inline reflection call, so I'll move that into a shared generic helper in the test support code. That test file then calls the helper and no longer needs System.Reflection.

The new tests should grab the batch and the resource, call UnloadContent, and assert that the batch is disposed and that the texture (for InfoStage, the font's texture) is disposed. Then they should call LoadContent, run a frame, and check that the text rows or borders draw again.